The cache-size check, traffic compression and "open document in external software on double-click" options are not part of the shared client settings. So the ECM and Enterprise shells cannot wire up the client tools that need them. Both shells should support these options consistently, stored with the user's settings.

This file registers the shell's services with Unity. It imports many Welletec.Pilot.Client namespaces, and now it also needs the types in Welletec.Pilot.Client.Tools. The interface gains NeedCheckCacheSize, CacheMaxSize, CheckInterval, LastDateCacheCheck, CompressTraffic and OpenDocumentInExternalSoftwareOnDblClick, and the tools that read them have to be reachable from here. Importing Tools probably brings in names that clash with IClientSettingsService and IEventAggregator, which the file already uses. I pin them with aliases to Welletec.Pilot.Client.IClientSettingsService and Welletec.Pilot.SDK.IEventAggregator. That is one edit each, instead of qualifying every registration, and the Enterprise shell's bootstrap gets the same treatment.

Every implementation of the interface must supply the new properties. The ICE ApplicationSettings does this with SerializableSetting attributes: user storage for most, roaming for the double-click option. Any other implementers still need a look. A test should confirm that the container still resolves both aliased interfaces to the same registrations as before, and that the new settings persist.